The main window's command handlers check the result of every file dialog and custom dialog with a clumsy three-line pattern: store the nullable result, compare it against a separate local flag, then combine GetValueOrDefault and HasValue. It appears about ten times across opening, saving, exporting and password changing, and it is hard to read and easy to get wrong when copied. I want each of these checks written so it reads plainly as "continue only if the user confirmed", with exactly the same behaviour. Accepting continues, while cancelling or closing the dialog leaves everything unchanged.

Each dialog-driven handler in this window works the same way. It calls ShowDialog, which returns a bool?, and stores the result in a local called nullable. It declares a local bool flag set to true. It then returns early unless nullable.GetValueOrDefault() == flag & nullable.HasValue. The pattern shows up in the open-database handler, OpenDatabaseFromUrlExecuted, the page open handler, two save paths, the page tree and page index XML exports, the CSV index export, and ChangeDatabasePasswordExecuted. The handler continues only when the result is exactly true. False and null both return.

There is no bug here. The problem is readability and the risk of mistakes. The extra flag local adds nothing, and the non-short-circuit & between the two tests hides the intent. Anyone adding a new dialog handler will probably copy this block. A slip in the operator or in the negation would quietly change whether a dismissed dialog counts as confirmation. The existing comment in the first handler already says what should happen: only true continues, while false or null leaves everything unchanged.

The plain way to say that in C# is a lifted comparison: return when ShowDialog() != true. For a bool?, != true is true for both false and null, so the early return fires in the same cases as before. I'm choosing this over ShowDialog() == false, because that would let a null result fall through and continue, which reverses the documented rule. I'm also not using .Value or GetValueOrDefault() on its own. .Value throws on null. GetValueOrDefault() happens to work, but it hides the null case. The != true form reads most directly as "only an explicit confirmation proceeds", and it lets me inline the call and drop both locals.

Since the result is not used anywhere after the check, inlining ShowDialog into the condition is fine. The dialog object itself (openFileDialog, saveFileDialog, databaseFromUrlDialog, databasePasswordDialog) stays in a local, because the code after the check reads FileName or textBoxUrl.Text from it. Removing the nullable and flag locals also removes the chance of name clashes if any of these methods ever gains more than one dialog. The comment in the first handler still fits the new condition, and so does the note in the password handler that the new password is written only to the user config. I'm leaving both.

I'll go through every occurrence in the file so the style is consistent. That covers the nested save path inside the conditional save as well as the plain Save As path. What runs after each check stays exactly as it is. That includes setting mPageModified, assigning mPage.FileName before calling Save, and building the tree, index or CSV output with PageTreeIterator over pageTree.Items. Other windows or dialogs in the project may use the same idiom and are worth a look, but I'm keeping this change to this file.

A test should cover all three outcomes of the dialog result. With true, the handler goes on to open, save or export. With false, and separately with null, it returns and leaves state alone: mPage.FileName is unchanged, no file is written, and mPageModified is untouched. Null is the case that matters, because that is where a wrong rewrite would slip through. Since these are WPF modal dialogs, the test probably needs a seam to stub the dialog result. Failing that, a manual check that cancelling and closing each dialog changes nothing is the practical fallback.